The port's ship-hold and warehouse panels do not show the account's actual contents. They stay blank or out of date when the port opens and after Transfer All. The player cannot see what was moved and what stayed behind because it did not fit. Both panels should show the current hold and warehouse whenever the port is open, including right after Transfer All.

PortUI now answers MissionMapEvents requests for its ShipInventory and WarehouseInventory and wires the transfer-all button. WarehouseManager moves goods between Account's ShipInventory and HubInventory. Nothing pushes that data into the port's Inventory panels. I want PortUI to register its two panels with WarehouseEvents in OnEnable and unregister them in OnDisable, so they are tied to exactly the time the port is shown. PortUI stays a thin view. The manager that owns the transfer keeps the references and calls Initialize with the account's hold and hub contents. It does this when a panel is registered and again at the end of TransferAllToWarehouse, so the panels refresh right after the move.

WarehouseEvents needs the register and unregister events, and WarehouseManager subscribes to them and unsubscribes in its own OnDisable. Unregistering clears the reference, so a hidden port is not refreshed. Either panel may be null at any moment, so ShowInventories checks each one separately. The test should give the port real panels and check that they show the seeded amounts when the port is activated. It should check them again after Transfer All: 30 lumber left in the hold and 100 in the warehouse.